Opening a connection always binds drive address 1, whatever address the caller asks for. A failed bind also leaves the port open. In addition, writing a variable reports success even when the underlying set call fails or throws. Callers need failures to surface so they can react to them.

Right now the open routine fills the 4-byte address with address[3] = 1 before it checks the address range. Any DeviceAddress therefore binds the same drive. The fix is to validate the address first, falling back to DefaultAddress when it is outside 0..31, and only then put (byte)DeviceAddress into address[3]. When SSi_BindInterface returns a zero handle, the code only sets Success to false and leaves PortHandle open. I want to call SSi_CloseInterface there so a later attempt can open the port again.

The set-variable wrapper returns 0 no matter what. It swallows exceptions and ignores SSi_SetVar's return. I plan to set returnvalue to -1 in the catch and return -1 whenever it is nonzero, which keeps the existing 0/-1 convention. The higher-level read/write paths should then check Connected[...]!=1 and the GetResponse results, so these errors actually reach callers. Tests should cover a bind to a non-default address, closing the port after a failed bind, and -1 from a failing or throwing SetVar.